When the app builder service can't be reached, the build wizard and the "Get APP by key" page don't cope. Builds and key lookups block the UI thread while they wait on the network. A failed post throws instead of telling the user anything. The user should get a "Warning" alert with the error message. While that alert is open, the "Build project" button should stay disabled. Once the alert is dismissed, the user should be able to try again. The wizard tests need to cover a build attempted offline, and they must still pass once these pages answer asynchronously.

Today the wizard's build path wraps the post to the service and the follow-up sync in Task.Run(...).Wait(). The home page's refresh and the private-app lookup do the same. So each of these calls blocks, and an HttpRequestException from an unreachable host escapes without any alert. The fix on the page side is to await directly. It also catches HttpRequestException around the post and the key fetch and shows a "Warning" DisplayAlert, which leaves the build message empty so no success path runs. I could keep the blocking waits and just catch inside them, but that keeps the UI frozen and works against Xamarin's async handlers. Awaiting is the honest form.

Once the pages await, the wizard tests can no longer assume the alert, the navigation to home, or the re-enabled button exists right after a tap. Alert() should first wait until a dialog is open. Build() should, after reading the message, wait until the screen no longer shows "[Build project] (disabled)". Built() should wait for CurrentPage to be home instead of asserting its type. The fixture supplies WaitFor, a polling loop with a timeout. It also supplies Offline, which temporarily points _const.link_prefix at an unreachable host and restores it afterwards.

For the offline case I add a BuildOffline helper. Inside Offline it taps Build, answers "Yes", and waits for a dialog. The link prefix has to stay unreachable until the post has failed, so the dialog wait belongs inside the Offline block. After that it asserts the dialog's title is "Warning" and that the screen still shows the button as disabled while the alert is pending. Then it answers "Ok" and waits for the plain "Button [Build project]" line. Probably the page re-enables the button after the awaited post returns, but I should check that the order holds on both build paths.

I call BuildOffline in the photo wizard test before the real build, so a successful build after a failure proves recovery. I also call it after the "Password is incorrect!" case, so the wizard stays on step 3 with a usable button. The edge to watch is a stale dialog. WaitFor only checks that Dialogs.Count > 0, so every earlier alert must be answered first or the waits return too early.